When an alert is active, the spoken weather report reads the alert's effective time wrong. The effective-time context is never closed, so the speech engine runs "valid until" and the expiry date into the time reading. The effective time should be read on its own, and a test should cover it.

The alert sentence in the speech builder opens a `<context ID = "time">` for `SpeakEffectivetime.ToShortTimeString()`. It then goes straight into " , valid until" and a new date_mdy context without closing that time context. Every other date and time in that sentence is closed with `</context>`, so the fix is to close this one too. I am not adding a different markup scheme. The existing test of the spoken report never had an active alert, so it could not catch this.

In that test I set up an active alert the way SpeakTime_Tick sees one while the status label is red: `PopExpired` false, an `AlertTitle`, and `SpeakEffectivetime` set to now. Then I assert that the report contains "Currently there is a <EMPH>" followed by the title. I also assert that the effective short time appears wrapped in a closed time context, directly followed by " , valid until". I build the expected text from `ToShortTimeString()` so the test does not depend on the locale's time format.